The InsuranceType API controller reads its permission codes from an older `Permissions` holder. Other HR controllers use a different legacy enum for the same job. Permission checks across the HR controllers should draw from one shared HR privilege definition. Then each action's required code is defined in one place, is easy to audit, and cannot drift between sources. The InsuranceType Get, Put, Delete and search actions should keep requiring their existing view, edit and delete privileges.

Today the InsuranceType controller's actions carry `DALTATOPermissionAction` attributes built from `Permissions.InsuranceTypeEdit`, `InsuranceTypeDelete` and `InsuranceTypeView`. That is why the file imports `BLL.HR.Bases` and `DAL.HR.Repository.BasicData.HumanResource`. The MaritalStatus and PayrollGroup controllers follow the same pattern. Nationality and PenaltiesList use yet another source, `PermissionsEnum`. So the same idea, an HR privilege code, comes from several places, and nothing keeps them consistent.

I am moving every one of these attributes to `HRPrivileges` in `DAL.HR`, which this file already imports. Because the attribute works with integers, each member needs an explicit `(int)` cast. I will also drop the two usings that only existed for `Permissions`, but I still need to confirm nothing else in the file uses them. Get keeps requiring the edit privilege, and Delete and the search endpoint keep their delete and view privileges. The Put attribute also lists a bare 4311 next to the edit privilege. I am leaving that literal as it is for now, though it is worth a separate look. The sibling controllers get the same treatment, and the Nationality and PenaltiesList ones gain a `using DAL.HR`.

The real risk is the numeric values. If an `HRPrivileges` member's integer differs from the old `Permissions` constant, users' stored grants will stop matching, and access will change without any error. I still need to compare each pair. A test should reflect over each controller action, read the codes from its `DALTATOPermissionAction`, and assert they equal the expected `HRPrivileges` values. That pins the mapping so it cannot regress.